The ORM demo console program is meant to stop after each demo section so the reader can look at the output before going on. It does not do this reliably. After the first Enter, several of the following pauses are skipped at once, so the output of several demos scrolls past together and the step-by-step walkthrough falls apart. Each pause should wait for exactly one fresh press of Enter, whatever was typed before it, so the sections run one at a time. The comment near the start should describe the pause correctly.

The demo's Main method prints an intro line and then runs a sequence of sections: reading full tables, the condition queries DemoCondition1 through DemoCondition6, the conditional delete and the updates, a custom business demo, and the two transaction demos ProductIn1 and ProductIn2. After each section it prints a "press any key to continue" message and calls Console.Read, and at the very end it prints a closing message and calls Console.Read once more. The comment near the start already admits that Console.Read only returns after Enter.

That is the cause of the problem. Console.Read returns a single character from a line-buffered stdin. The first call blocks until the user presses Enter, but it consumes only the first character of that line. The rest of the line stays in the buffer, including the line terminator, which on Windows is two characters, carriage return and line feed, plus anything the user typed. The next calls to Console.Read get those leftover characters straight away and return without waiting. So one Enter at the first pause also satisfies the one pause after it on Windows, and if the user types a few characters first, even more are skipped. The demos then pour out together, which defeats the purpose of the pauses.

I will replace every Console.Read with Console.ReadLine. ReadLine consumes the whole buffered line, including its terminator, so each pause takes exactly one line and the next pause starts with an empty buffer and blocks again. The change has to cover every pause, including the one before the first demo and the final one after ProductIn2. A single leftover Console.Read would bring the skipping back at that point. I will also rewrite the opening comment so it says that ReadLine takes the whole line up to Enter.

The prompts say "press any key", which suggests Console.ReadKey. I am not using it because ReadKey throws when stdin is redirected, so the demo could no longer be driven from a pipe or a script. ReadLine works the same on a real console and on redirected input. Draining the buffer by hand with a loop of Read calls until a newline would also work, but it only repeats what ReadLine already does. The prompt text stays as it is. With ReadLine the user still has to press Enter, so the wording is loose, but that was true before and is a separate matter.

Edge cases. If the user types text before Enter, ReadLine swallows it and the pause still consumes exactly one line. If stdin reaches end of input, ReadLine returns null immediately instead of blocking. The old Read returned -1, so behaviour there is the same: the remaining pauses pass straight through. Nothing reads the return value, so the null does no harm. The demo methods themselves are untouched, so their database behaviour should not change, although the section between the first two pauses probably still deserves a quick look.

A test should run the program with stdin redirected and feed it a known number of lines, checking that each line moves the program forward by exactly one section. With one line per pause, the output of each demo should come between consecutive prompts, and no prompt should be followed directly by another prompt. Supplying "\r\n" line endings is worth including, because that is where the old single-character reads skipped the most pauses.